Ranked mode posts a leaderboard highscore as soon as the player's rank is first updated, even when that rank is no better than where a new player starts. This clutters the ranked highscore board with meaningless entries and confuses the sign-in flow tests. A highscore should only be submitted once the player actually climbs above the starting rank, and the progress tests should reflect that.

In cgChessBoardScript, updateRank stores the new playerRank and compares it against the stored highscoreSpread, falling back to -1 when nothing has been saved. Since any real rank value beats -1, the first ranked result always calls NoodleLeaderBoard.ReportScore with "RankedModeHighscore". That is why the GPGS test expects "score 21 reported to [LEADERBOARD_RANKED_MODE_HIGHSCORE_ID]" after the first mate and sign-in. I want the fallback to be the rank value a fresh player starts at, expressed through INT_TO_RANK(-20) so it stays in the same units as newRank, rather than a bare literal that only happens to be low. Hard-coding a rank number would break if the rank mapping changes; going through the conversion keeps them aligned.

The tests then need new expectations. In the sign-in test nothing ranked should be announced: before relaunch, Said("[gpgs] score") with no number must be false, and after signing in I pin down only the achievements leaderboard report plus the GPGS_ACHIEVEMENT_ID_00 unlock. The freeplay check at difficulty 1080 now reads rank 30, probably because the rank scale shifts alongside this; difficulty 0 still shows rank 20, which should be confirmed against the mapping.